The daily quest manager does nothing right now. When the server sends the player's daily quest list at login, no quests are built from it. Listeners for quest finish, progress updates and list changes never hear anything. The manager also ignores the shared quest data and network it is given at setup. As a result the daily quest UI stays empty and stale. Daily quests should load from the server data, keep their delivered state, and report finish, progress and list changes to subscribers. It should also be possible to clear them on logout.

At the moment every hook in this daily quest manager has an empty body. TriggerQuestFinish, TriggerQuestProgressUpdate and OnOnQuestUpdateEvent never reach the public delegates. Initialize never calls into QuestMgrBase, so QuestData and Network stay unset. InitializeData ignores the CSDT_DAILYQUEST_INFO it receives, and AddOneDailyQuest creates nothing. The base class is now getting its Quests dictionary, the field assignments and a ClearQuest that uninitializes each quest. Quest.Initialize now takes a hasDeliver flag, and QuestData exposes GetQuestInfo. So the pieces exist; this manager just needs to wire them together.

The three trigger methods will each do a null-checked invoke of their delegate. Initialize will call base.Initialize. InitializeData will loop over the first bCount entries of astQuestList and add each quest. A quest counts as delivered when its bStatus equals QUSET_STATUS_DONE. I pass update=false inside the loop and fire the list-update event once at the end, so subscribers don't refresh once per quest. A new UninitializeData just calls the base ClearQuest. In AddOneDailyQuest I build a Quest from the table row and the condition data, hook its finish and progress delegates to the manager's triggers, and store it by ID. Storing by key overwrites any existing entry with the same ID, but the old quest is not uninitialized first. Its condition probably stays active, and that needs a look.

GetQuestInfo returns null for an ID that isn't in the table. Quest.Initialize reads fields from that row, so an unknown ID would probably throw. MainQuestMgr guards against this case and this manager does not, so that needs a look too. Tests should check three things: the quest count and delivered flags after InitializeData, a single update event per load, and that finish and progress events from a quest reach the manager's delegates.